When the PDF cache folder cannot be created, every PDF falls back to one shared "misc" folder. Cached data for different documents then ends up mixed in the same place, which can serve the wrong cached files. Each PDF should keep its own separate folder in the fallback locations too, not only in the primary cache.

FolderFor builds a per-PDF folder under CacheDir, named from the first 20 hex characters (the first 10 bytes) of a SHA-1 hash computed from the file's info. If anything in that path throws, including Directory.CreateDirectory on the cache folder, it falls back to a folder under the temp path, and then to one under BaseDir. Both fallbacks use the fixed name "misc", so two different PDFs collapse into the same folder as soon as the primary cache is unusable.

I'll declare the folder name before the try, default it to "misc", and assign the hashed name once it is computed. Both fallbacks then reuse that name. If the failure happens before the hash exists, for example because FileInfo throws, "misc" stays as the sensible default. Recomputing the hash inside the catch would only repeat the work and could fail the same way. A test should make CacheDir unwritable and check that two distinct PDFs get distinct fallback folders that match their primary names, and that a bad path still gets "misc". Callers that expect "misc" probably need a look.